The RAIN action that picks a point away from a target has two problems. It throws when the target variable is set but working memory holds no object for it. Without a target, the fallback direction does not follow the character's facing. It should fail cleanly instead, and the fallback should use the character's actual forward direction.

When targetExpr is valid, the code reads a TargetObject from ai.WorkingMemory and immediately dereferences targetObject.position. A missing entry therefore probably surfaces as a null reference exception rather than as a behaviour-tree result. I'll return ActionResult.FAILURE right after the lookup when it comes back null. That lets the tree handle the missing target the way it handles any failed action, and nothing after the lookup runs on a null object.

The fallback branch builds direction from Mathf.Cos and Mathf.Sin applied to eulerAngles.y, which is in degrees, while those functions take radians. It also mixes two sources for the angle: eulerAngle from the quaternion and character.rotation.eulerAngles directly. On Unity's ground plane, yaw zero faces +z, so forward is (sin y, 0, cos y). I'll use eulerAngle.y for both parts, convert it with Mathf.Deg2Rad, and put sin on x and cos on z.

A test should cover three cases. A valid expression with no stored object should return FAILURE. A character at yaw 0 should get a destination along -z. A character at yaw 90 should get a destination along -x.